The media rules tests block a test thread while checking that the video queue's producer waits when it gets more than 3 seconds ahead. That is fragile under the test runner. The wanted outcome is a test that waits without blocking a thread and checks the same behaviour. The PCM chunk-size theory should also drop a row that adds no coverage.

Right now the producer test starts an `Enqueue` at 3.2 seconds on `Task.Run`. It then asserts that `producer.Wait(300)` returns false, dequeues the oldest frame, and asserts that `producer.Wait(5000)` returns true. Both calls block the test thread synchronously. xUnit probably flags this with an analyzer warning. It can also starve the thread pool when tests run in parallel, which makes timing-based tests flaky. I am making the test `async Task`. First it awaits `Task.Delay(300)` and asserts that `producer.IsCompleted` is false, which is the same check as before without holding a thread. After `TryDequeue` it awaits `producer.WaitAsync(TimeSpan.FromSeconds(5))`. If the producer never wakes, that throws a `TimeoutException` instead of returning false, so a hang still fails the test. The remaining assertions on the oldest (0.0) and newest frames stay as they are.

In the ten-millisecond chunk theory, the 48000 Hz, 8-byte row is an exact multiple, just like the 44100 row. The rounding-up and minimum-one-frame rows carry the edge cases, so I am removing the 48000 row as redundant.